When an IL line's text is edited and saved, the engine no longer knows which rising or falling instruction that line held before the edit. An unchanged edge instruction can then be treated as new and get its index reassigned. Saving should compare the new text against the line's previous edge instruction, so the existing index is kept when nothing meaningful changed.

Today SaveNewIlValue first removes the line's id from _risingIndexes or _fallingIndexes, and only then calls GetCurrentInstrFromViewModel. The existing comment says this is on purpose, so that the text reads as new or reclassified. The catch is that the later steps need the prior instruction. The undo/redo or unchanged-text branch, which keeps the index written in the text, compares against currentInstr, and by the time it runs the lookup probably returns empty. So edits that leave a rising or falling instruction unchanged are probably handled as fresh registrations. I will move the GetCurrentInstrFromViewModel call ahead of the removal, and rewrite the comment to match.

That move breaks the early-return guard. It checks for an empty currentInstr together with a type of None, and a line that used to hold an edge instruction but now holds something else would no longer return early. Its entry is already dropped, so once the text is not rising or falling there is nothing left to track. I'll return on type == None alone. Tests should cover three things: re-saving the same edge text keeps its index, changing rising to falling reclassifies it, and changing an edge instruction to a plain one leaves no entry in either dictionary.